Localization tokens such as the purified and wave messages are written as raw "$bwh_..." string literals in many places across the mod. A typo in any of these silently shows the raw token to players. The tokens should be spelled once and shared by every caller.

The heart component announces purification and new waves by passing literal tokens, "$bwh_msg_purified" and "$bwh_msg_wave", to BlightedText.Wire before calling Player.MessageAllInRange. BlightedText's WireToToken map builds the same tokens again by concatenating "$" with the key. The offering patch, the HUD and the item-variant code repeat the same pattern for their own keys. Nothing ties these copies together, so a misspelled literal fails quietly as untranslated text on screen and no compile error points to it. I am moving each token into a named constant on BlightedText and pointing every call site at it. The WireToToken map also has to use those constants. Otherwise the lookup keys could drift away from what Wire receives.

This swap is mechanical. The constants must hold exactly the same "$bwh_..." values they replace, so the wire text, the reverse lookup and the message ranges of 200f and 100f all behave as they do now. I am also inlining the `language` local in the AddTranslation loop while I am in that file. A test should check that each constant has a key in English, and that Wire followed by the reverse mapping returns the same token for purified and wave.